In the exceptions dialog, the three bottom buttons ("Подробнее", "Отправить", "Закрыть") come out too short, so their captions are clipped or fail to render properly. A user who hits an error can't read what each button does. The buttons should be tall enough to show their text in full and should sit entirely within their container and the form.

The designer code gives button_More, bt_SendMail and button_Close a height of 20 pixels. All three sit at a top offset of 3 with left-aligned images (ImageAlign is MiddleLeft), and two captions are padded with leading spaces to leave room for the icon. With visual styles enabled, 20 pixels is probably not enough for the image, the caption and the button border together, so the text gets clipped or doesn't draw. Raising the height to 22 on all three, and keeping widths and locations unchanged, is the smallest fix. I'm not reworking the layout or using AutoSize, because the panel positions are hand-set and the buttons should keep a uniform size. The thing to watch is that the taller buttons still fit inside their parent. The top at 3 plus a height of 22 makes the bottom 25, so the parent panel's height, and its place in the form's client area, still need a check.

A test should open ExceptionsForm with a sample exception and, for each of the three buttons, render it with DrawToBitmap and assert that some dark pixels appear, meaning the caption actually drew. It should also assert that the button's Bottom is within its Parent's height and that the parent's Bottom is within the form's ClientSize height, so no button is cut off.